Pressing or releasing a label button whose caption uses a Unity font should leave its text in the label's own colour. Today these buttons set that colour through a renderer reference that no longer matches the one drawing the Unity-font text, so the caption colour goes wrong.

LabelButtonScript has a pressed handler and OnTouchEnded. Each one checks whether the caption's LabelScript uses a Unity font. The pressed handler checks only useUnityFont, while OnTouchEnded also requires unityFont to be set. If the check passes, the handler sets "_Color" to textColor on caption.labelScript.thisMeshRenderer.material. LabelScript probably now keeps the renderer for the Unity TextMesh apart from the renderer for its own glyph mesh. Its own glyph mesh is the one built through thisMeshFilter, which the new text tests inspect for vertices and uvs. If so, thisMeshRenderer is no longer the material that draws Unity-font text, and the colour lands on the wrong object.

The narrowest fix is to point both branches at meshRendererForTextMesh, the renderer dedicated to the text mesh. I will keep each handler's existing condition unchanged, including the unityFont null check, and leave the dimming path for bitmap fonts alone. Other places that colour Unity-font labels through thisMeshRenderer still need a look. A test should press and release a Unity-font button and check that the text mesh material's "_Color" equals textColor.